In the special refund module, the service-provider merchant number is fixed in code as a placeholder. It cannot be set from the per-account config file, although the sub-merchant values already can. The refund endpoint is also fixed in code. Deployments need to set both values without rebuilding. Existing configs that lack these settings must keep working as they do now.

Today the constructor reads loglevenl, sub_appid and sub_mchid from the decrypted config element. MCHID is an auto-property that defaults to "YOUR_MCH_ID", and its doc comment says outright that it is never read from the file. Refund always posts to one hard-coded refund URL. So a service-provider account can't supply its own merchant number, and no deployment can point refunds at another host. I'll read an optional mchid element in the constructor with null-conditional access. When the element is missing, I'll fall back to the current property value, so older config files don't throw the way the required elements would. For the URL I'll look up an appSettings key, RefundSpecialUrl, and fall back to the existing address when the key is absent.

I'll also rewrite the MCHID doc comment, because the current one becomes false. One edge case: an empty mchid element yields an empty string, not the default. Tests should cover a config with mchid, one without it, and Refund with and without the appSetting.